The recovery countdown's radial filler assumes a fixed 3-second recovery. If the game's actual recovery-after-death time is different, the filler starts partly drained or empties at the wrong moment. It should always drain from full to empty over the game's real recovery time.

Right now the counter rounds `mPlayerDyingTime` up for the label. For the filler, it computes `(3 - mPlayerDyingTime) / 3`, clamps the result to 0..1, and sets `fillAmount` to one minus that. The 3 is hard-coded locally. `GameManager` already defines `mPlayerRecoverAfterDeathTime`, so the two can drift apart. If the real time is longer, the clamp keeps the filler pinned at full for a while. If it is shorter, the filler never starts full. I'll take the duration from `GameManager.mPlayerRecoverAfterDeathTime` so there is one source of truth. Because I keep the local as `const`, that member has to be a compile-time constant; otherwise the local would need to be a plain float.

I'm also renaming `time` to `elapsed`, because the value is the fraction of recovery already elapsed, not a time. The formula, clamp and label logic stay as they are. A test should set the recovery time to some T and check three things. Fill is 1 when dying time equals T. Fill is 0.5 when dying time is T/2. Fill is 0 when dying time is 0. Dying time above T should clamp to full. The constant must stay positive to avoid dividing by zero.